The kill-monster event trigger fires more than once. After all monsters are dead, every later check still sees zero counts and starts the story again. The same happens with the new-hand task close. The trigger should fire once and then stay quiet. Otherwise cutscenes replay and task notifications repeat.

Right now `EventTriggerKillMonster` checks `isAllMonsterBeKill()` on each call. When it returns true and `killtype` is `KillType.Stroy`, it calls `triggerStory()`. The existing comment says it plainly: nothing disables the trigger. So every call after the counts reach zero fires the story again. The earlier close path has the same gap. When `IsCanTriggerClose(id)` passes, it notifies "c403" and calls `TriggerNextTask`, and nothing marks that this has already happened.

I'll add a private bool, `m_Triggered`, that starts false. The all-killed check will be guarded with `!m_Triggered`. Inside the `Stroy` branch it is set just before `triggerStory()`, and it is also set in the close path. I'm not deactivating the component or clearing `m_monsterlist`, because other code may still read them; that needs a look. I'm not changing the `newHandTask` branch inside the all-killed check, but the guard still keeps it from running again once the flag is set. A test should kill all monsters, run the check several times, and confirm `triggerStory()` runs exactly once.